The FTP and weight "last updated" times on the user settings model read back wrong. The `timestamp` values stored under `ftp` and `weight` are in milliseconds since the Unix epoch, but the model reads them as seconds. As a result, `FtpUpdate` and `WeightUpdate` give dates that are far off, and huge values may fail to convert at all. These properties should return the actual date and time the FTP and weight values were last updated, so that anything showing or comparing those times works correctly.

The getters for `FtpUpdate` and `WeightUpdate` read `Self.ftp.timestamp` and `Self.weight.timestamp`, falling back to 0 when the object or value is null. They pass the result to `Common.Utility.ConvertUnixTimeToDateTime`, which treats it as whole seconds since the epoch. The data carries epoch milliseconds, so reading it as seconds multiplies the real offset by a thousand. That probably lands thousands of years out, or overflows `DateTime` and throws. Both getters share the same pattern and the same mistake, so I fix them together.

I could divide by 1000 inline in each getter, but that spreads unit handling through the model. A dedicated milliseconds conversion in `Common.Utility`, `ConvertUnixMilliTimeToDateTime`, keeps the rule in one place and gives other millisecond fields the same path. That helper has to exist there. I still need to check whether something equivalent is already present, and that its parameter type accepts whatever type `timestamp.Value` has. The null fallback of 0 still maps to the epoch, so that behaviour does not change. I should also look for other readers of these two timestamps that assume seconds.

The setters are a separate problem. They store only `value.Second`, as the doc comments say, so what is written still does not read back as the same time. This fix does not touch them. They need their own follow-up rather than being treated as correct. Tests should cover three things. A known millisecond timestamp on `ftp` and on `weight` should come back as the expected `DateTime`, including its sub-second part, or at least the correct date and time. A null `ftp`, `weight` or `timestamp` should return the epoch value. A realistic current-day millisecond value must convert without throwing.